The WhereUsed code still imports the old FenveTor.IxvoRa.Meridian namespaces. It has to compile against the renamed FenveTor.InnoCielo.Meridian namespaces, and imports it no longer uses should be gone, so that the WhereUsed and Tags4Tag pages keep building alongside the rest of the asset management UI.

This file imports FenveTor.IxvoRa.Meridian, plus its Server, Client and Scripting namespaces. The Meridian API now lives under FenveTor.InnoCielo.Meridian, so these directives no longer resolve and the file fails to build. I map each one to its InnoCielo counterpart with the same sub-namespace. I rename namespaces rather than add aliases, because the sibling WhereUsed and Tags4Tag files are being moved the same way.

The file also imports FenveTor.AssetManagement.Models.Booking and FenveTor.AssetManagement.Common.Diagnostics. The other WhereUsed file drops Diagnostics as well. I remove both, but I still need to check that nothing in this file uses a type from either one. In the Tags4Tag files, Utilities could match in more than one place, and the fix there is an alias to Models.Utilities. This file may hit the same clash, so I need to check that too. The test is simply a clean build of the WhereUsed and Tags4Tag projects, plus opening both pages to confirm they still load.